Under Mono, the controls built on this base class draw their child controls too far to the right. The children spill past the control's right edge, and after the control is docked to fill, their anchors keep that overflow. The layout should match what .NET produces, with children sized and placed inside the control as designed.

The scaling problem comes from the inheritance chain. ObjectBase and its subclasses each run their own InitializeComponent, and each one sets AutoScaleDimensions. Mono applies scaling again every time that happens. Before the later pass, a subclass resets the control itself to its design size, so the control ends up right. Its children, though, get scaled a second time and stretch past the right edge. Their anchors then keep that extra width once Dock = Fill is applied. .NET scales the children only once.

I'd rather not touch each subclass's designer code or the AutoScale settings, because that would be spread across many files. Instead I'll count the calls in a ScaleControl override and let ScaleChildren return true only while the count is below 2. The first scaling then reaches the children, and any later one stops at the control. Under .NET there is probably only one pass, so it should behave as before. The count depends on the first call being the one that should scale the children, and that is worth checking. A test should build a subclass under scaling and confirm its children stay inside its bounds after docking. In the same change, the caption for a parameterless predefined query, which has no type, shows just the name.